In the K-field configuration editor, the WhereFrom column's right-click menu offers only "value for all marked". The other columns also let you copy a value to every row or to every empty row. WhereFrom should offer the same fill actions so users don't have to set each key by hand.

Right now the colWhereFrom ContextMenuStrip holds only dgvContextMenuWhereFrom_ValueForAllMarked, and a comment says this is deliberate. I want the menu to hold three items in this order: for all, for all marked, and for all empty. Each uses the existing resource strings sContextMenu_ForAll, sContextMenu_ForAllMarked and sContextMenu_ForAllEmpty, and each gets a Name that matches the pattern the other columns probably use. I'm giving WhereFrom its own menu items rather than sharing the text columns' ones, because a ToolStripItem can belong to only one strip at a time.

The form also needs Click handlers for the two new items. Like the marked handler, each takes the value at myMouseLocation. The "all" handler writes it into every cell of that column that isn't ReadOnly. The "empty" handler additionally checks that FormattedValue is "". A test should right-click a WhereFrom cell, use each item, and confirm that read-only rows stay as they were and that non-empty cells survive the "empty" action.